The client connection class wraps many of the server's web methods, but several that the server already offers cannot be reached through it. Client code cannot list, add or remove a user's e-mail watchers on folders and files. It also cannot ask the server for its version information or list deleted items below a path. Labels cannot be added on behalf of another user during an import, and shelvesets cannot be listed, inspected, renamed or deleted. Client tools and the operations layer need these calls, and today they would have to talk to the raw service proxy directly.

The connection class currently forwards a set of repository operations, such as UndoCheckOut, straight to the generated service proxy held in Svc. Each wrapper is a one-line pass-through that keeps the proxy's int status return and its ref out-parameters. The proxy is also being extended with ListWatchers, SubscribeWatcher, UnsubscribeWatcher, GetVersionInfo and ListDeletedObjects. The client operations layer will need ListWatchers, SubscribeWatcher and UnsubscribeWatcher on the connection so it can keep a cached list of the user's watchers for the active repository and refresh it after subscribing or unsubscribing. Nothing on the connection exposes these yet, and that is the gap.

I am following the existing pattern: thin public methods inside the same region, passing the status code back unchanged, with no retry or exception translation added here. Callers already decide what a non-zero status means, and a different policy only for these calls would be inconsistent. I could let the operations layer use Svc directly, but that would bypass the one place where connection concerns live. The proxy uses its own parameter names and capitalisation, such as GetShelveSetList and objID. I will give the wrappers the connection's naming style, GetShelvesetList and nObjID, and map them one to one. GetVersionInfo returns void with vsv filled in, so its wrapper, which I am calling GetServerVersionInfo, is void as well. The shelveset and AddLabelImport proxy methods probably exist already or are being added alongside, and their exact signatures still need a look before I rely on them.

Edge cases: ListWatchers can hand back null in the ref array. I will leave that to the caller, and the operations layer does guard for it by falling back to an empty array. UnsubscribeWatcher takes a long object ID, not a path, so it must stay long throughout. The proxy marks GetVersionInfo without the auth header, which suggests it is usable before login. The wrapper adds no login requirement of its own.

Tests should check that each wrapper forwards its arguments unchanged and returns the proxy's status. They should also check that ref results such as the watcher array and the version info come back to the caller.